Stomping the tank enemy bounces the player again on every physics step while the top rays still touch him, and each step queues another destroy, so the jump comes out far too strong. When the tank's bottom-right ray hits the player, the health change uses the wrong sign. Patrol turns only fire when the frame count exactly equals the distance, so a fractional value never turns the tank. A stomp should bounce once, contact should hurt correctly, and patrols should always turn.

Today the LTop and RTop branches run on every FixedUpdate step while either ray reports the player. Each pass adds a 5.3 upward impulse and calls Invoke("des", 0.2f), so during the 0.2 s before destruction the player collects several impulses. Both rays can also hit in the same step and double it. I'll gate both branches on one per-object flag that is set on the first hit. It never needs resetting, because des destroys the object. A timer-based reset like zhuangjia's caiF would be wrong here: this enemy dies after one stomp. The same guard goes into emenyMove and tiaotiao so these stompable enemies behave alike.

On the RBottom contact, reduce is called with 1. The other enemies are being switched to -1, so probably reduce takes a signed delta and expects a negative value. I'll match them, but GameManger.reduce still needs a look. The patrol check uses time == juli with time counted in frames. A non-integer juli, or a count that jumps past it, means the turn never fires. Comparing with >= fixes that. I still need to check that time is reset inside the turn branch. A test should check that one bounce happens per stomp, that contact gives the expected health change, and that the tank turns with a fractional juli.